Buying the piggy bank has no effect during a run: coins picked up still count as their base value. Owners of the piggy bank should get double coins from pickups, both in the run's local total and in the saved coin balance, so the purchase is worth paying for.

In Player, the coin pickup branch for ItemType.Coin and ItemType.CoinSpecial takes ConfigManager.getCoin(type).value and adds it to localCoins unchanged. Nothing in that path asks whether the piggy bank has been bought. I scale the value at that single point by a multiplier exposed from PiggyBankManager. I don't scatter an ownership check through the coin logic, and I don't double the configured coin values. Doing it this way keeps the purchase logic in the manager and keeps the particle and collection code as it is. The comment there says getMultipleCoins adds coins one at a time. That path probably needs a look so the doubled value isn't counted twice or skipped.

The test should build a Smoked scene and turn on StandInStore.PayForTests. It then calls PiggyBankManager.Instance.Purchase() and lets a frame pass. It forces a Guillotine obstacle with a Coin modifier, plays survival for about 1.6 seconds, and checks that localCoins is 2 and UserState.coins rose by exactly 2.